On ColdFire targets, PLC contact instructions such as PLC_LD and PLC_AND on a bit of a LONG variable do not read the byte at its full address. For a LONG at DATA 0x20000 with offset 96, bit 0 lives in the last byte, 0x20063, and both contacts must read that byte there. Today the generated code reads the wrong location, so PLC logic silently tests the wrong bits. Generated contacts should read the correct byte at its full absolute address.

The ColdFire code generator turns a bit contact on a LONG into a byte read of the byte that holds the bit. ColdFire is big-endian, so bit 0 of the LONG at DATA 0x20000 plus offset 96 sits in its last byte, 0x20063. The contact path probably does not form that full address: it may drop the DATA base, shorten the address to a narrower addressing form, or pick the wrong byte in the LONG. I want the contact code to use the data area's real base plus the variable's offset plus the byte index within the LONG, written out in full. I'd rather fix it where the address is computed than patch each instruction's output on its own, because PLC_LD and PLC_AND both go through the same path. The LD form loads into D7 and the AND form into D0, and both need the same address. Other bit positions and smaller types should follow the same byte-selection rule, which still needs a look.

The test helper's memory config now gives DATA an end address, 0x30000, next to its start, so the build knows the area's extent. The new test builds a project with a $TASK doing PLC_LD and PLC_AND on @ 96,0,1,LONG. It checks that the pagina1.$$$ listing has MOVE.B (20063H),D7 and MOVE.B (20063H),D0, which pins both the absolute address and the register each contact uses.